When I type a sentence into a 꾸밈 (decorator) block's 꾸미기 문장 and close its editor, the sentence doesn't appear on the block on the editing page. It only appears later, in the reader, after the content has been saved and opened again. The block should show the typed sentence on the editing page as soon as the editor closes, before 저장, just as it does in the reader. Without that, the editing page looks as though the edit was lost, and someone may type it again or leave without saving.

The decorator test goes through the helper ShownInTheReader. That helper adds a block, fills its editor, taps GoNext, waits until IsContentEditViewEnable is off and the block has stopped updating, then taps SaveOnDBSelectedMDXItem. After that it only collects labels from the reader. So the test passes even when the editing page never shows the sentence. The cause is probably in the decorator block view: when it applies its data it sets LabelText from the text but not the Text property, and the item template on the editing page probably reads Text. I'll set Text alongside LabelText in the same place, so both views take the same value.

For the test, I don't want a second helper that copies the whole add/edit/save/read flow. Instead I'll give ShownInTheReader an optional `editing` list, defaulting to null. When a caller passes the list, the helper fills it at the point where the editor has closed and the block has finished updating, just before the save tap. It takes the visible Label descendants of the block's item in "collectionView", using ItemView and the existing Visible filter. Hidden labels are skipped, so text held in a collapsed element can't make the test pass falsely. The parameter comes after `again`, so the decorator test passes it by name. Every other caller leaves it null and keeps its current behaviour.

The decorator test should then assert that "a decorated sentence" is among the editing-page labels as well as among the reader labels. That pins down both the immediate display before 저장 and the stored round trip. It also needs a check of whether the `again` path should capture editing labels on its second pass. For now it captures only the first, which is all this test needs.